The VAT rate list window needs a way to change the order in which rates are presented, but dictionary list windows only offer their fixed standard buttons. Derived list windows should be able to put extra, window-specific actions, such as a "Kolejność" button, next to those buttons.

The generic dictionary list base class builds a bottom panel (panelDolny) holding its own buttons, and derived windows can only choose visible columns through Kolumny. There is no hook for adding a window-specific action, so FrmXTabVat cannot offer a "Kolejność" button that opens the ordering dialog. Rather than having each derived form reach into panelDolny and position controls itself, I want one protected helper in the base that creates an AutoSize button, wires the click handler, adds it to panelDolny and returns it so the caller can adjust it further.

For placement I scan the existing Button children of panelDolny and put the new one 6 pixels to the right of the rightmost, starting at x = 70 when none are further right, at y = 14. That keeps several extra buttons flowing left to right. I probably still need to check that they don't collide with the standard buttons' anchoring when the window is narrow. A test should check that two added buttons do not overlap and that clicking one runs its handler.